Several test classes each launch the DeviceSim simulator under mono themselves. They all wait for a marker line and parse a port out of it, so the same launch-and-parse logic appears in many places. That makes the tests harder to keep consistent. Each test should start a simulator and get its port in one call, from one shared place.

In the slew-form test I build the DeviceSim.exe path from the app base directory myself, start mono with the elmo arguments and redirect stdout. I then read lines until one contains "tcp" and parse the port after the last ':'. The tuning-form tests and the StartSim helpers for deltat, elmo, efa and pwbus do the same thing, and so does the pty case, which waits for "on pty" and needs no port. I'm moving all of that into one static StartSimulator(args, marker, out port) in the shared test helper class, next to Call. The shared helper uses int.TryParse, so a marker line without a port, like "on pty", gives 0 instead of throwing.

This test then calls StartSimulator with the same elmo arguments and the "tcp" marker, and passes the port to ConnectTcp. The using block still disposes the process. One thing doesn't change: if the simulator exits before printing the marker, ReadLine returns null, and Contains throws just as it does today.